The record that models a stored dataset's `info` file, SerializedDatasetInfo, exposes its values through meaningless property names: cwj, cwk, cwl, cwm and cwn. Its doc comment has to spell out what each one means, and every reader, from the equality code to the stored-dataset listing, has to cross-reference that comment or the JsonProperty attributes. The properties should be named after what they hold: id, name, encodingIdx, created and modified. The JSON keys and the record's behavior must stay exactly as they are, so that existing info files still load and compare the same way.

SerializedDatasetInfo currently stores its five values in properties named cwj, cwk, cwl, cwm and cwn. They map to the JSON keys id, name, encodingIdx, created and modified through JsonProperty attributes. The constructor parameters already carry the meaningful names, and the doc comment exists mainly to translate the opaque ones. In this part of the record, Equals with a comparer uses GenericEqualityWithComparerIntrinsic for the nullable fields and string.Equals for the name. The plain Equals(SerializedDatasetInfo) uses GenericEqualityERIntrinsic in the same field order. IsMissingRequiredData reports true when the id, name, created or modified value is absent, and it deliberately ignores the optional encoding index.

I'm renaming the properties to match their JSON keys and constructor parameters. I could keep the old names and lean on the doc comment, but that leaves every call site hard to read. The listing code, for example, orders by cwn.Value and builds StoredDataset from cwj, cwk, cwl, cwm and cwn. Since the JsonProperty strings stay the same, the serialized form doesn't change and existing info files still deserialize. Once the properties share names with the constructor parameters, the constructor has to assign through this.id and the others, or the parameters would shadow the properties.

The rename has to reach every use in the same step. That covers both Equals overloads and IsMissingRequiredData in this file. In the other partial it covers the property declarations, the constructor, GetHashCode(IEqualityComparer) and the dataset listing query. The field order in the equality chains and in the hash array must stay identical so equality and hashing behave as before. IsMissingRequiredData must keep skipping the int? field, because the listing substitutes defaultEncodingIdx when it is null. The doc comment can drop its name mapping and just describe the fields. Anything else in the project that reads the old property names still needs a search, since those uses won't compile after the rename.

A test should round-trip an info JSON document and check that each value lands in the right property. It should confirm that two records built from the same values are equal through both Equals overloads and share a hash code, and that a missing id, name, created or modified makes IsMissingRequiredData true. A null encodingIdx alone should leave it false.